The HTTPS send path to the SAP IoT platform has two failures. When a request fails before the header list exists, cleanup raises its own error, and that error hides the real connection failure. Messages with non-ASCII characters are also sent with a declared body size that is too small, so they arrive cut short. Errors should surface as they really are, and every message should arrive in full.

In both finally blocks of this HTTP control code, I call Curl.GlobalCleanup() and then slist.FreeAll(). slist is assigned partway through the try block. If something throws earlier, slist is still null, FreeAll throws a null reference, and that exception replaces the one the caller needs to see. The fix is a null-conditional call, slist?.FreeAll(), in both places. That keeps global cleanup paired per request as it is now, and it simply skips freeing a list that was never built. Moving the assignment outside the try would also work, but the null check is smaller and stays safe if the construction itself throws.

Second, CURLOPT_POSTFIELDSIZE is set from strMsg.Length. That is a count of UTF-16 characters, so any multibyte character makes the declared size smaller than the bytes actually posted, and the body gets truncated. I'll use Encoding.UTF8.GetByteCount(strMsg) instead, since the body goes out as UTF-8. A test should post a message with non-ASCII text and check that the declared size equals its UTF-8 byte count. A second test should force a failure before slist is set and check that the original exception comes through.